Every place that persists data, such as restaurant data, the wallet and tutorial checkpoints, repeats the same steps: check whether the file exists, read it, deserialize it or fall back to a default, and serialize before writing. This duplication is noisy and easy to get wrong. Loading and saving should each be a single, consistent call.

Today RestaurantData.Load calls FileIO.FileExists on FILE_NAME. If the file exists, it reads it as a string with ReadFromDisk<string> and passes that to Deserialize<Saved>. Otherwise it builds a Saved from Constants.INTIAL_RESTAURANT_CONFIGURATION. Save calls SerializeToString itself before WriteToDisk. The wallet property and the tutorial checkpoint list follow the same pattern, each with its own default (a new LocalWallet, an empty List<string>). I want one FileIO helper that takes a file name and a default object and returns either the deserialized contents or that default. I also want WriteToDisk to accept an object and serialize it internally.

These helpers live in FileIO, so I still need to check that any other callers of WriteToDisk, or string payloads, keep working. The default Saved is now built eagerly even when the file exists. That costs little, but it still calls ToList on the constant. A test should confirm that a missing file yields the default and that a saved object round-trips to equal values.